When the scene setup code builds the gun rig, it creates the WeltarexScope point and then positions it by searching the scene for that tag. If another object with the tag already exists, that search can move the wrong object and leave the new scope point unpositioned. The level builder also hides an ordering rule: the briefing uses the first entry of the mission's humans list, which must be a criminal. The current chained expression makes that rule easy to break. The scope point should always be placed reliably, and the level setup should make the ordering obvious without changing it.

In the rig setup, the WeltarexScope object is created inline, parented to the rig, and then found again with GameObject.FindGameObjectWithTag("WeltarexScope") so its localPosition can be set to (0, 0, 0.5). That lookup returns whichever object Unity finds with the tag. If another rig's scope point or some other tagged object already exists, it may be that one rather than the new one. The fix is to keep the reference from construction and set the parent and position directly on it. No tag search is needed, and the tag and name stay as they are.

In the level builder, one array named humans holds the criminals followed by the two civilians. The parenting loop then reorders it with Skip and Take so the civilians come first under Characters, while mission_initial_work.humans gets the criminals-first order. Both orders mean something, but the code doesn't show it. Someone could easily "simplify" it and put a civilian at index 0. I want to build criminals and bystanders as two separate arrays. The parenting loop will concatenate bystanders then criminals, and the humans field will get criminals then bystanders. A short comment will say why: the briefing shows the first human's indicator, and it must be a criminal's. I'm not changing the order itself, only making it visible. Building criminals with ToArray matters because Character creates GameObjects. A lazy sequence enumerated twice would create duplicate characters.

Edge case: if Criminals[index] were 0, the first human would be a civilian. That is true today as well, and I'm leaving it alone. A test should build a level and check three things. Characters' children should list the civilians before the criminals. humans[0] should be tagged "Criminal". Each character should exist exactly once. For the rig, a test should add a stray WeltarexScope-tagged object before building and check that the rig's own scope point ends up at localPosition (0, 0, 0.5) while the stray object does not move.